The thumbnail and file-listing code in this form is harder to read than it needs to be. It casts `ImageSize.Width` and `ImageSize.Height` to `int` even though they already are `int`, and `GetFiles` uses names like `localArrayList` and `arrayOfString` that say nothing about what the values hold. I want this cleaned up as part of a wider tidy-up of redundant casts and vague names across the project. Behaviour must not change: thumbnails should be sized and centred exactly as they are now, and files should come back in the same pattern order.

The thumbnail routine takes its target size from `this.imageList.ImageSize`, which is a `Size` whose `Width` and `Height` are already `int`. The `(int)` casts on `width`, `height` and the two aspect-ratio branches do nothing, and they make a reader wonder whether some float is being truncated. In the branch expressions, the cast binds only to `ImageSize.Width` or `ImageSize.Height` and not to the whole product and quotient. Removing it therefore leaves the arithmetic exactly as before: integer multiplication followed by integer division, truncating toward zero. The worked example in the comment (height 50, rectangle 0, 12, 100, 50) still holds. The stretch-versus-keep-aspect decision and the centring rectangle stay untouched.

In `GetFiles` the logic is fine and only the names are poor. `localArrayList` becomes `fileList` and `arrayOfString` becomes `patterns`, because that is what the split filter pieces are: one `Directory.GetFiles` search pattern each. The loop still appends results pattern by pattern, so the comment about .jpg files coming before .png files remains accurate. I could also switch from `ArrayList` to `List<string>`, but that changes types and is not just renaming, so I am keeping this to renames and cast removal. The same tidy-up goes elsewhere in the project: the brush-width radius casts, the `pinkBrush` to `fillBrush` rename, and the button text-centring and scrollbar naming.

Since nothing observable should change, a test should pin the thumbnail rectangle for a wide source, a tall source, and one no larger than the cell. It should also check that `GetFiles` with a filter like "*.jpg|*.png" returns every .jpg before any .png.